The generated FlatBuffers C# classes under SLGGame.RefData name their builder parameters in PascalCase. This shows up in the CreateX convenience methods (Id, EquipMax, PlayerUpgradeRewardOffset and so on) and in the vector Add methods (AddPlayerUpgradeReward and similar). Scalar Add methods already use camelCase parameters. PascalCase parameters break ordinary C# conventions, set off style analyzers, and sit awkwardly next to the property names. Every generated table's builder parameters should be camelCase, consistently across files, with no change to serialized output or call order. This matters for callers that pass these arguments by name.

Right now CreatePlayerExp takes its arguments as Id, EquipMax, Exp, HeroLv, QuitGuildPunishment and PlayerUpgradeRewardOffset. It passes them straight into the static Add methods in reverse field order. AddPlayerUpgradeReward also takes a PascalCase PlayerUpgradeRewardOffset. By contrast, AddId, AddExp, AddHeroLv and AddQuitGuildPunishment already use camelCase: exp, heroLv, quitGuildPunishment. So the inconsistency is limited to the Create methods and the VectorOffset parameters of the vector Add methods. The same pattern appears in BuildingUpgrade, NormalReward, AttributeIconDoc, AltarLibraryDoc and RuleDoc, so this is a naming-scheme problem in how these classes are produced, not a one-off.

One option is to leave the parameter names alone and suppress the analyzer warnings. But PascalCase parameters also shadow the instance property names, such as Id and Exp, which reads confusingly. The fix I want is a straight rename to camelCase: id, equipMax, exp, heroLv, quitGuildPunishment, playerUpgradeRewardOffset. The bodies change only in the parameter names they pass. StartTable(6), the order of the Add calls, the field slots, the defaults and the AddOffset(5, …, 0) call are untouched, so the wire format cannot change. The rename has to be applied everywhere these classes are produced, so that the next regeneration does not bring PascalCase back. I still need to check where that naming comes from.

The one real compatibility edge is C# named arguments. Any caller doing CreatePlayerExp(builder, Id: 1, …) or AddPlayerUpgradeReward(builder, PlayerUpgradeRewardOffset: x) will stop compiling. Positional callers are unaffected. I need to search the project for named-argument uses of these Create and Add methods and update them. Reflection-based code that looks up parameter names seems unlikely, but I should still check.

For tests, I would build a PlayerExp with CreatePlayerExp using non-default values for every field and a reward vector. Then I would read it back through the accessors and check that each value matches, including PlayerUpgradeRewardLength. A byte-for-byte comparison of the buffer before and after the rename would confirm that serialization is unchanged. Compiling the solution, including any call sites that use named arguments, would confirm that the rename is complete.